Several small runtime bugs in the S+ object base class need fixing. Reading the current source line can race with threads being added to or removed from the thread list. Deserializing a string from a byte buffer reads its characters from the start of the buffer instead of from where that string's record begins. Serializing a structure array writes every element at the same offset, so later elements overwrite earlier ones. Byte() accepts an index of 0, or any index that becomes negative after the 1-based to 0-based shift, without reporting it. Each case should give correct data or report the error.

The getter for the current source line looks up `Thread.CurrentThread` in `m_ThreadList` with `TryGetValue`, and it takes no lock. The dictionary probably changes on other threads when function threads register and unregister, so an unguarded read can race with those writes. A `m_ThreadListCriticalSection` already exists, so I will take it around the lookup with Enter, try, and a finally that calls Leave. I only hold it for the read. After the lock is released I work with `tempHolder`, the same as the code does now.

String deserialization has a bug. The ASCII and Unicode branches decode `lenOfSerializedString` bytes starting at index 0 of `localBuffer`. That ignores `srcOffset` and the 8-byte header in front of the character data. The serialized layout in the new test shows that the characters come after two 4-byte fields. So the start index should be `srcOffset + 8`. Even for a string at offset 0 the old code read the 8 header bytes instead of the characters. Every string, the first one included, returned the bytes from the wrong position.

In the structure-array serializer, each element goes to `(uint)offset`, so every element after the first overwrites the one before it. `finalArrayLen` already adds up each element's size, which means `offset + finalArrayLen` is the correct position for the next element. I also need to check one overload of the string-array helper. The one-argument `ConvertToByteArray(CrestronString[])` calls the four-argument form, but the full signature takes `shouldUseFixedOffsets` before the length ref. I'll call it with `false` so it matches that signature.

In Byte(), the index is decremented and then only checked for being past the end. An index of 0 becomes -1 and gets through to the indexer, so the error message is never produced. I'll add a `< 0` check to the same condition. The existing increment before `Error` still happens, so the message still shows the index the caller passed in. For tests, I want to check the exact bytes for a two-string array. I also want a two-element structure array to serialize to distinct consecutive records, using the `TestPoint` and `TestRoute` helpers that hold a nested array followed by a trailing field. A round trip should decode a second string correctly, and Byte(x, 0) should log the error and not throw.